The SOS button's touch handler has "Async" in its name, but it is a plain synchronous void method. The name misleads readers into expecting asynchronous behaviour or awaitable work. It should be named to match what it actually does, with behaviour unchanged.

Today registerControlsToEvents subscribes ClickedSOSAsync to the Touch event of the frgHome_BtnSos button. The handler is declared as a private void taking a sender and a View.TouchEventArgs. Its body masks the action bits to recognise Down, Up and Cancel and manages a timer. Nothing in the signature is async, so the suffix breaks the usual convention that "Async" marks methods that return a task or contain awaits. A reader might wrongly assume fire-and-forget work or a missing await.

The fix is a pure rename to ClickedSOS, applied to both the declaration and the subscription. I am not making the method async, because the handler's logic is not described as needing that. Since the method is private, the only reference is probably the Touch subscription, but I will still search the project to be sure. A test only needs to confirm that the SOS touch handling behaves exactly as before.